The fake update-check client is a private class inside UpdateServiceTests, so other tests cannot reuse it. New UI tests for the settings screen and dashboard need to script update-check results too. Make that fake available across the test project instead of each test file writing its own copy.

Today UpdateServiceTests has a private nested class, FakeCheck, that implements IUpdateCheckClient. Its settable Result defaults to a NetworkError outcome, and FetchLatestAsync returns that Result. The new UI tests build the whole app graph (AppGraph) with a fake update check, so they can drive the settings view model's "check for updates" command and the dashboard's update banner. A private nested type cannot be used there, and copying it would let the two copies drift apart.

The shared fakes file already holds public fakes such as FakeActivity, so I am moving the fake there as a public sealed FakeUpdateCheck with the same members and the same NetworkError default. UpdateServiceTests then uses the shared type in its field and loses its nested class. Its assertions stay the same and should keep passing. AppGraph exposes the fake as UpdateCheck, and the new UI tests set Result before each check.